The host's Sweep helper always reconfigures the engine and runs Setup before executing. So it cannot run the next sweep of an already set-up measurement the way a continuous measurement does. The tests carry their own copy of the execute-and-wait logic for that case. Sweep should also cover it.

Right now Sweep takes an Action<SweepParms>. It calls that action on engine.SweepParms, then engine.Setup(), then engine.Execute(), and waits on a ManualResetEvent that the Completed handler sets, up to the timeout. Every call therefore forces a fresh Setup. The test bench's Again() needs a repeat sweep with no new Setup, so it repeats the whole subscribe, execute, wait and unsubscribe dance itself. I would rather not add a second method. Letting configure be null is enough: a null configure skips both the configure call and Setup and only executes. The event subscription, the wait and the finally cleanup stay shared.

The doc comment needs to say what null means. Again() then turns into a single call asserting that Sweep returned true within 60 seconds. A test should check that a repeat sweep with null still completes and gives sensible traces without a new Setup. It should also check that a non-null configure still runs Setup before Execute.